The references analysis screen returns every division's records when Run Query is pressed before any criterion is touched, or after the criteria are cleared. Results should be limited to the corporate divisions granted to the current user, both initially and after a reset.

Today the constructor sets QString to an unfiltered select from ReferencesAnalysis. Nothing narrows it by division until the user touches a criterion, so an immediate Run Query shows all divisions. The reset routine, the one that blanks instRat, saleRat and overRat, clears the fragments but probably leaves the old sub-clause in place until some other control rebuilds it. That means stale or unrestricted criteria can survive a reset.

My fix is to seed cDiv in the constructor with a CorporateDivisionID IN list built from em7User.CurrentUser.GrantedInCorpDivs, then call BuildSubClause so the initial query already carries that filter. I also call BuildSubClause at the end of the reset. I would rather reuse the existing clause builder than hard-code a WHERE into QString, because that keeps the filter consistent with how criteria are combined. I still need to check that the reset keeps cDiv set to the granted divisions and does not blank it. I also need to check what happens when GrantedInCorpDivs is empty, since that would produce an invalid IN (). A test should confirm that a fresh form and a reset form both limit results to the granted divisions.